The guild proxy's handler for protocol 40009 is misspelled, using "Invote" where "Invite" is meant. That makes it hard to find when searching for invite handling and looks like a typo to anyone reading the class. Please correct the handler's spelling inside this class without changing any behaviour: protocol 40009 should still be listened for and unlistened exactly as it is now.

Right now `GuildProxy` registers `OnInvoteResp` for protocol 40009 with `AddProtocolListent` and unregisters it with `RemoveProtocolListent`. The method itself is private. It casts `args[1]` to `GuildInvoteResp`. The misspelled method name is the only problem this task addresses. The handler adds without checking, so the same guild ID can appear twice if the reply repeats.

Because the method is private, the rename should only touch this class: the declaration plus the two places it is passed as a delegate. Those two references have to change together with the declaration. Otherwise it won't compile, and removal must get the same method group that was added. I'll still search the project for any reflection or string-based lookup of the old name, since that wouldn't show up as a compile error.

I'm deliberately leaving `GuildInvoteResp` alone, even though it carries the same misspelling. It's a message type that is probably defined or generated alongside the protocol definitions and used outside this class. Renaming it is a wider change that needs its own look. I'm also not touching the body of the handler.

This is a pure rename, so there's no new behaviour to test. At most, a check could confirm that after registration a 40009 message still reaches the handler, and that after removal it no longer does.